The data-access classes in the DB namespace still get their connection string and run their queries through BranotorSql. The project now uses TnetSql as its database helper. These entity classes cover Gruppi_AssociazioneUtenti, Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp, CampiCategoriaNonVisibiliWeb and others. Every read, insert, update and delete on these tables should go through TnetSql, so all data access uses the same connection and helper. Leaving some classes on the old helper splits the data layer and may point queries at the wrong configuration. Behaviour, SQL text and method signatures should not change.

In this class every path to the database names BranotorSql. GetByDataReaderGruppi and GetByDataReader build a SqlConnection from BranotorSql.ConnectionString. GetAllDatatable and GetAllDatatable_Ord pass their SELECT text to BranotorSql.ExecuteReader. Insert, Update and Delete hand the command from GetInsertCommand, GetUpdateCommand or GetDeleteCommand to BranotorSql.ExecuteNonQuery. The need is simply that the project's helper is now TnetSql, and these call sites have not been moved over.

I am doing a direct rename of the helper at each call site. I could add a shared base class or some indirection that reads the helper from one place. That would be a larger refactor of a family of near-identical entity classes. It would also break the pattern the other classes follow. The sibling classes for Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb get the same one-for-one substitution, so this file should match them. The SQL strings, the VerificaOrdinamento call on ORDER BY input, and the reader loops stay exactly as they are. I assume TnetSql exposes ConnectionString, ExecuteReader returning a DataTable, and ExecuteNonQuery returning int, with the same shapes as BranotorSql. I still need to confirm that against TnetSql's actual definition before trusting the compile.

Other classes in the namespace, beyond the ones listed, probably still reference BranotorSql. A project-wide search should find them so none are left behind. I should also check whether BranotorSql is still used anywhere after the sweep, and whether TnetSql's connection string points at the same database. If it doesn't, this is a data-target change, not just a rename.

A test should pin down a few things. For a sample entity, GetAllDatatable should return rows from the table TnetSql is configured for. GetAllDatatable_Ord should still pass its column list through VerificaOrdinamento. Insert, Update and Delete should still return the affected-row count. A build check that no BranotorSql reference remains is the cheapest guard.